The Studio SmartClient code has leftover redundant casts that make it harder to read. Dialogs get cast to Form before ShowDialog, controls get cast to an interface they already satisfy, and references get cast to object for null checks. These should read as ordinary calls and comparisons, with no change in behaviour.

In the two handlers that open AttrDefIndiciesSetDialog, one with true for object-type attribute definitions and one with false for relationship-type ones, the code casts the dialog to Form just to call ShowDialog. The dialog is probably a Form subclass already, so ShowDialog is reachable directly. I will call it on pDialog. The one thing to confirm is that the dialog class does not hide ShowDialog with a `new` member, because removing the cast would then change which method runs. Related spots in the other files are cleaned up the same way: the folder browser is passed without the IControl cast, and the search result controls are null-checked without the object cast.

For the object-cast null checks, I need to confirm that the field types do not overload ==. If they did, dropping the cast would switch from a reference comparison to the overloaded operator. If they don't, both forms compile to the same reference test. No new tests are needed. The existing behaviour to keep is that each handler still opens the dialog modally, and that each result control is still created once on first use and reused after that.